Several repository and mapping methods assign a freshly built object to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. The wanted outcome is for these methods to return the built value directly, with identical behaviour.

In this repository, the method that pages through user collections gathers every page into allCollections. It then builds a UserCollections in a local called result and returns that local. The saved-items paging method does the same with a SavedItemCollection. Neither local is read anywhere else, so returning the object initializer directly changes nothing about the paging loop, the stop condition on an empty or null page, or what comes back.

I'm applying the same cleanup wherever the pattern appears, not just here. That covers the editorial list fetch, the ToUserCollection wrapper, and the DTO mappers for ingredient groups, methods and ratings. In those mappers the return stays inside the existing try, so exceptions still reach the same catch blocks. No test should change. The existing tests for paging and mapping should keep passing, which confirms the results are unchanged.